The UI test classes each keep their own private copies of the same helpers. These helpers find the item rows of the screen, find a control in a row by its server id, and read a control's value. They already differ: in one class the field helper returns a value, while elsewhere it returns the element. The shared test app class also repeats the connection and parameter setup in its SQL methods. I want one shared place for this, so the tests read the same way and stay in step.

Right now FindRequisitionTests, BatchAndQuantityTests and SaveDeletePrintTests each define a private Rows that queries "#divItem tr.repeater-row" through app.Driver. They also each define a private Field that matches on "[id*=_" & id & "_]". In FindRequisitionTests, Field returns the value attribute as a string. In the other two it returns the IWebElement, and BatchAndQuantityTests adds a separate Value. The same name means different things from file to file. I'll move these onto App. Rows becomes an instance method, since it needs Driver. Field and Value become Shared, because they only need a row. Field returns the element and Value returns its "value" attribute, which settles the naming clash. FindRequisitionTests then calls App.Value wherever it used its own Field.

While I'm in App, I'll fix Execute and Scalar. Both open a MySqlConnection, build the command and add "@p" & i parameters. They differ only in the final call. I'll pull that into a private Run that takes a Func(Of MySqlCommand, Object). Execute wraps its result with CInt and Scalar returns it as is. A generic Run(Of T) would avoid the cast, but a boxed Object matches Scalar's existing return type and keeps the code short. The Using block still closes the connection after the action runs.

Behaviour should not change. The selectors are the same strings, and the test classes just call App.Field, App.Value and app.Rows instead. The existing tests are the check: they should pass unchanged. Any test that used the value-returning Field and now calls App.Field by mistake would fail to compile, so that slip can't go unnoticed.